Several level and tower scripts use parameter and variable names that say the opposite of, or nothing about, what they hold. Examples are a bool called `floor` for "reset to floor" and a method named as a hole check that actually returns true for floor. Rename these so the code reads truthfully and stops misleading anyone maintaining the checkpoint and level-generation logic. Behaviour must not change.

In ElevatorManager, CheckpointReset takes a bool named `floor`. It decides whether the checkpoint is on a floor or on the catwalk above it. When it is true and playerOnFloor is below totalFloors - 1, the method shows the TowerFloor elevator. The caller in LevelManager already calls the same idea `resetToFloor`. The bare name `floor` reads like a floor index or object. I'm renaming the parameter to `resetToFloor`, updating the one `if` that reads it, and rewording the summary so it names the parameter correctly. The signature keeps its position and type, so callers passing the flag positionally still compile.

This is part of a naming cleanup across the project. CheckForHole becomes CheckForFloor because it returns true on NoHole tiles. `notUsed` becomes `lastDirection`, `repair` becomes `walkFinished`, `check` becomes `emptyNeighbours`, and the unused `limit` counters go. Any caller that passes this argument by name would need updating, which is probably none but still needs a grep. No behaviour changes, so a test only needs to confirm that the elevator shows and hides on checkpoint reset as before, for both values of the flag.